The scheduling page for image jobs still uses the image-type enumeration from the object library. That enumeration now lives with the service layer, and the image job's Type property probably reports the service-layer version too. The page no longer compiles against the current libraries. Please bring the page in line so it builds again and keeps its behaviour:
- base-image validation when no days are chosen
- the incremental versus formed-after choice driven by the details checkbox
- the matching schedule summary
- the set-default button showing only for base images

This page keeps its own image type in m_Type and compares m_ImageJob.Type against values of VProObj.eIMAGE_TYPE throughout. Those checks decide several things. A base image with no weekly or monthly days selected gets an alert and a null task. m_btnSetDefault is hidden for anything that is not a base image. The details checkbox starts checked for incremental images that already have a task. Apply sets m_Type to incremental or formed-after for images that are neither secondary nor base, and the summary code sets summaryType the same way. Every one of these spells the enum as VProObj.eIMAGE_TYPE.

The need is a type mismatch. The enumeration is probably now defined in the VProSvc namespace, and IImageJob's Type probably returns that type. C# will not compare or assign two distinct enum types without a cast. Once the definition moves, every comparison and every assignment to m_Type or summaryType here fails to compile. The sibling dialogs and pages that touch image types need the same treatment, and I should still check that the remaining unseen files are covered.

I will fully qualify every occurrence as VProSvc.eIMAGE_TYPE: the field, each comparison, both ternaries and the summaryType local. This file already writes VProObj.IImageJob2 and VProScheduler.Task in qualified form, so qualifying matches its style. I considered casting at each comparison, but that would hide the real type and leave two enums in play. A namespace alias does not help either, because VProObj still supplies IImageJob2 and the other object interfaces. A using directive, as one sibling dialog uses, would also work. The fully qualified spelling is clearer about which enum is meant and fits the rest of this file.

The member names have to exist unchanged in the service-layer enum, including the unusual eIMAGE_TYPE_FORMTED spelling and eIMAGE_TYPE_SECONDARY. I should confirm their underlying values match the old definition. Schedules and job settings may be stored or passed across as integers, and a shifted value would silently change which branch runs. One sibling initialises its m_Type to 0. That still compiles for any enum, but its meaning depends on the zero member being the same.

Behaviour must stay identical. Apply leaves base and secondary images alone and sets other types to incremental only when details are checked, otherwise formed-after. The summary mirrors that choice so it describes what would be saved. The formed-after path casts m_ImageJob to VProObj.IImageJob2 and dereferences m_BaseTask, so it still relies on a base task being set when that type is reached. I am not changing that here, only the enum spelling. The secondary-image branch that ties the base interval to formed-after images also keeps its logic.

The first test is that the project builds against the updated libraries with no VProObj.eIMAGE_TYPE references left. Beyond that, tests should pin the behaviour down. A base image with no weekly days shows UIM_ERR_SCHEDULE_SELECT_DAY, and with no monthly days shows ERR_SCHEDULE_SELECT_VALID_DAYS_OF_MONTH; in both cases the page stays open. A non-base, non-secondary job becomes incremental with details checked and formed-after without. The summary type agrees with what Apply would save. m_btnSetDefault is visible only for base images.